The panel scrolling script, like several other scripts in the project, is cluttered with leftovers that make it hard to read: redundant float and Vector3 casts, variables assigned to themselves inside constructor arguments, and a throwaway local used only to build a new position vector. I want these methods written as plain, idiomatic C# so the scroll and clamp logic is obvious at a glance. Behaviour must stay exactly the same: the panel pins to the screen's left edge, scrolls by touch delta and stays within its limits.

Right now, when a touch begins, `TouchBegan` casts `touch.position` to `Vector3` before storing it in `lastPos`, and `TouchMoved` does the same. The cast adds nothing because the target is already a `Vector3`. After clamping `parentPos.x` between `maxPosX` and `minPosX`, `TouchMoved` copies the x into a local `posX` and builds a new `Vector3` from `(posX = posX)` plus the parent's current y and z. The layout method has the same self-assignment, casts on values that are already floats, and computes `maxPosX` as `posX + -panelWidth + width`.

Most of this is mechanical. I drop the casts, pass `posX` straight into the constructor, and write the bound as `posX - panelWidth + width`. That is the same arithmetic: with screen width 10 and panel width 25 it still gives posX minus 15. In `TouchMoved`, I want to assign `parentPos` straight to `transform.parent.position` rather than building a new vector. The one thing to confirm is where `parentPos` gets its y and z. It is probably read from `transform.parent.position` earlier in the method, and if so the result is the same. If it is cached anywhere else, assigning it whole could move the panel in y or z, so I'll check that before committing to it.

The sibling scripts carry the same idioms and get the same treatment: `ObjectPanelToggle`, `AlignObject`, `BackgroundMove`, `SceneSwitcher`, `ObjectDrop` and `ParentZonePopup`. A test should pin down the following:
- The layout step sets `minPosX` to the camera's x minus half the screen width.
- `maxPosX` comes out as minPosX minus the panel width plus the screen width.
- Drags past either limit clamp to exactly those values.
- The panel's y and z stay where they were.